The generated model classes such as Shop_Search can't take hand-written additions in separate source files. Members like the parameterless constructor are defined in the generated code and again in the custom files, so the classes won't compile together. The generated classes should be extendable across files without duplicate definitions, and the duplicated members should be defined only once. The generated attributes should also refer to the compare-operator enum by a short name, not the long fully qualified path, so the output is easier to read and keep consistent.

Right now Shop_Search is a plain, non-partial class that declares its own empty constructor next to the SysDataSP backing field and property, which defaults to "spWebMobSysData_Shop". The real constructor is probably going to live in a separate Shop_Search.cs. That only works if both declarations are partial, and even then the second parameterless constructor would be a duplicate member. So I'll mark the class partial and wrap the generated constructor in a REPEAT conditional, with a comment saying where the live copy is built. Guarding it keeps the generated text intact for reference, where deleting it would lose it. Since REPEAT is probably never defined, the guarded copy drops out of compilation. SysDataSP stays unguarded here, so the other file must not declare it too; that still needs a look.

The other generated models get the same treatment. WsJalraviaApi_Search, HotelManager, PickupDetailsExtra_Search and VisitorFeedbackAttachment_Search become partial, and their duplicated members (constructors, SysDataSP, _ModelName, _TableName, navigation properties) are guarded the same way. Some point to a file named Models.6.cs and one to VisitorFeedbackAttachment.cs. The private backing fields such as _HotelHotelFK stay outside the guards, so I'll check that whichever file holds the live properties doesn't declare them again.

The GenericCompare attributes currently name ErpWeb.Services.MyCode.Common.GenericCompareOperator in full, or with a global:: prefix. I'll shorten them to Common.GenericCompareOperator. That depends on Common resolving from inside ErpWeb.Services.Models. The other files import ErpWeb.Services.MyCode, but this file's using list needs checking for that import. A build with REPEAT undefined should compile cleanly, and the search validation should still compare _2 against _1 with GreaterThanOrEqual.